The admin resource-file list page, along with the notice and user list pages, builds its search filters with operator names that the query-building layer no longer matches. The page still refers to OperType.Equality and OperType.Like, and the user list uses a lowercase OperType.like, so it no longer lines up with the operator set now in use. The pages need to build and filter as before. Exact-match fields should still match exactly, and the free-text fields (file name, uploader name, code, notice title, user name) should still do substring searches.

The search-building method on this page reads each optional request field and, when it is present and not blank, adds a parameter to `query` through `AddParam`, passing a DAL parameter accessor, a converted value, and an operator. Ids (`df_id`, `df_dcid`, `df_urid`) are parsed as Guids, `df_index` as Int32, `df_size` as Int64, `df_cdate` with `DateTime.Parse`, and `df_Recommend` with `Convert.ToBoolean`. All of these, plus the plain-string `df_path` and `df_note`, use `OperType.Equality`. The text fields `df_name`, `df_user` and `df_code` use `OperType.Like`. The notice list uses `OperType.Like` for `n_title`, and the user list uses `OperType.like` in lowercase for `ur_name`, which is an odd spelling next to the others.

The problem is that these operator names are probably no longer the ones the `OperType` enum defines. The exact-match operator now appears to be called `Equals` and the substring one `Contains`. The cure is to move every call site to the current names, one for one. Equality becomes Equals and Like, in either casing, becomes Contains. Each field keeps the matching mode it had. I am not re-aliasing the old names in the enum. Keeping two spellings would leave the lowercase variant around and invite more drift. The call sites are the only places these names are used here, so updating them is cheaper and clearer. I also leave alone the `AddParam` calls that pass no operator, such as `n_id`, `n_message` and `ur_index`. They rely on whatever default the query layer applies.

One thing I still need to check is whether `Contains` builds the same pattern the old `Like` did. The question is whether it wraps the value in wildcards itself, or whether the old `Like` expected the caller to supply them. If the semantics differ, name searches would quietly narrow or widen. A related question is whether the string value gets any escaping of wildcard characters. Another is whether `Equals` on a parsed `DateTime` still compares the full timestamp, which would make a date-only `df_cdate` filter match only rows stamped at midnight. That behaviour is not changing here, but I should be aware of it. The `df_Recommend` branch still skips the filter only when the value is exactly "false", so a value such as "False" still adds a filter for non-recommended items.

Other places probably need the same rename. Any page or DAL helper still using `OperType.Equality`, `OperType.Like` or `OperType.like` should be searched for across the project, not just these three list pages. The build will point at stragglers, but a text search also catches code that is rarely compiled.

A test should load this page with each filter set and confirm two things. First, that exact fields return only exact matches: a Guid id, an index, a size and a path. Second, that `df_name`, `df_user` and `df_code` return rows containing the given text anywhere, not only at the start. The same substring check is worth doing for the notice title and user name searches. A blank or whitespace-only value should still add no filter.